The channel factory on ClientHelper is spelled Createchannel (and CreatechannelStreamed), which breaks .NET PascalCase conventions and looks wrong beside the rest of the API. Callers want it spelled CreateChannel / CreateChannelStreamed, with every proxy service still building its channel the same way.

Each of StatistiqueService's three constructors obtains its channel through ClientHelper.Instance.Createchannel<T>. The parameterless constructor passes nothing. The address-only one passes the address plus an empty token. The third passes address and token. The lowercase "c" is only a naming slip, but it is part of the helper's surface, so every call site carries the misspelling. I want the methods renamed on ClientHelper itself rather than adding a correctly cased wrapper. A wrapper would leave two names for the same thing and keep the bad spelling alive.

Because the method's name changes, every caller has to move in the same step or the build breaks. That covers the other proxies (Pays, Sql, Tiers, Risque's streamed variant, and so on) and probably other callers I still need to search for. Arguments and overloads stay exactly as they are, so behaviour should not change. A successful build plus a constructor test per overload, each checking that a channel is created, pins this down.